The puzzle test covers the sliding movable and its reaction driver. It checks the slide's value, the slider's world position and that the prize activates. It never checks that the driver publishes the movable's position to an attached scalar property. That output could break without any test noticing. The test should assert that, after the first drag, listeners receive the slide's value.

In the test setup I already attach a MovableReactionDriver to the slider and wire its m_movable and its "opened" reactions. I leave the driver's position output unset, so nothing covers the path where the driver forwards the movable's value to a property. I want the test to cover it: I give the driver a ScalarProperty component through m_positionProperty and keep a reference to it outside the Load callback. Then I subscribe to PropertyChanged before the first drag and record the last value pushed.

I start the recorded value at -1, which the slide can't plausibly report, so a missing notification fails the test instead of matching by accident. After the first drag and half a second of PlayerLoop, the test already expects slide.Value to be 2. I assert that the property reported 2 as well, which pins the property to the movable's value and not to the transform's x of -1. I probably need to check that the driver pushes updates as the value changes, not only on open. The change to the Print helper's signature in another test file is separate from this.